The circuit-breaker timing result screen fails to build because it checks each series state against a "pass" value of `TestState` that is no longer spelled that way. Other screens in the same area use the current name. Series 1, 2 and 3 each show A, B, C and Sync result icons, and all of them should compile against the current state names. A passed phase should still show the green check, any other state the red error, and the folder icon should still appear while results are not ready. Until this is fixed the CB test feature cannot ship.

Right now the three summary methods for series 1, 2 and 3 set each result icon with one nested conditional. If `SplashActivity.OwnerController.IsResultReady` is false, the icon is `Resource.Drawable.ic_folder`. If it is true, the matching `State_SerieN_X` on `TestTemplate.CBtest.TimingTest` is compared with `TestState.Pass`. An equal state gives `ic_check_green`, and anything else gives `ic_error_red`. That makes twelve comparisons here: four phases, A, B, C and Sync, in each of three series. The text fields next to the icons only read `Value_SerieN_X` or fall back to `AppConst.Not_Tested`, and they do not use the enum.

The enums used by the CB test screens are being moved to one set of readable member names. The series 4 summary in the related screen compares against `TestState.Passed` where it used `TestState.OK`. The situation and type enums are changing the same way, to `CBTimingSituation.Open`, `Close`, `Open_Close` and `CBTestTypes.TimeTest`. `TestState.Pass` in this file is one more old spelling, so it probably no longer resolves. Even if it did, it would be a second name for the same meaning and would drift from the rest of the code. The fix is to compare against `TestState.Passed` everywhere in this file.

I could pull the twelve conditionals into a helper that takes a state and returns a drawable id. That would remove the repetition, but it changes the structure of a file whose only problem is a name. The series 4 code in the sibling screen keeps the same inline nested conditional too. So I will keep the existing shape and change only the enum member. That keeps the edit small and easy to check against the other screens. Cleaning up the repetition can come later, for all four series together.

The branch behaviour must not change. Only an exact `Passed` state gets the green check. Any other value of `TestState`, whatever members it now has, still falls to the red error icon. The not-ready case still shows the folder and never reads the state at all. I also have to make sure no `TestState.Pass` is left anywhere in this file. Series 1, 2 and 3 each have four lines, and all twelve need the same rename, or the build will still fail on whatever is left.

Outside this file, the rest of the project may still use `TestState.Pass`, `OK`, or old spellings of the situation, power supply, template type and level enums. Those probably need the same treatment. I still need to search the solution for each old name. Any saved data or serialization that stores these enums by name also needs a look, because a member rename would break reading older saved templates. Data stored by numeric value would be unaffected.

A test should cover the icon mapping for one series. With `IsResultReady` false, each of the four images should get `ic_folder`. With it true and a state of `TestState.Passed`, the image should get `ic_check_green`. With it true and any other state, it should get `ic_error_red`. If the mapping is checked as a pure function, the test can run through every `TestState` member and confirm that only `Passed` gives green. A build with no unresolved `TestState` members is the first thing to confirm.